Each time a user opens the FAQ help window from this ID form, a new help dialog is created and shown modally, but it is never released afterward. Repeated use leaks window resources. The help dialogs should be cleaned up once the user closes them.

In both places where this form opens help, it builds a new TalviRel.frmHelpShow and calls ShowDialog. One place passes a two-character slice of this.Name and dttabFAQ. The other passes "ID", getAllFAQInfo() and "10001335". When a form is shown with ShowDialog, closing it only hides it. Its handle and any controls it holds stay alive until Dispose is called or the finalizer runs. Since objJALVOTIXHelpMsg is a fresh local each time, every open leaves an undisposed form behind.

The simplest fix is to call Dispose right after ShowDialog returns in both spots. A using block would also cover the case where ShowDialog throws. An explicit call keeps the existing structure and is enough here, since nothing reads the dialog after it closes. A test should open and close the help several times and check that each instance ends up disposed.